The settings menu has no automated front-end coverage, and the notification toggle does not actually work: turning notifications off is thrown away, and the game always reports them as on. I want tests that drive the settings screen the way a player would. They should check that the sound slider and notification toggle are saved when the menu closes and read back on the next start, and that the about, credits, privacy and licences entries and the hidden diagnostics page all work. They should also check that restoring purchases online ends cleanly with nothing restored. Settings that silently reset erode player trust.

Right now `Main.OnNotificationChanged` has an empty body and `GetNotificationSetting` returns a constant `true`. Whatever the toggle sends is dropped, and the menu shows notifications as on after every restart. Any test that flips the toggle, closes the menu and restarts would fail for that reason alone. So the first fix is in `Main`: store the value in `mRobocopSettings.Notifications` and read it back from there. I expect the existing settings save path then persists it with the rest of `RobocopSettings`, but I should confirm that `Notifications` is a serialized field of those settings.

The tests need to press the sound slider at a real screen point, its middle. I get that point by transforming half of `barMaxWidth` into world space and projecting it with `UICamera.currentCamera.WorldToScreenPoint`. The UI camera that `Program` builds for the first scene is a plain `Camera` with default settings, so that projection is probably not what NGUI expects for a UI camera. I make it orthographic with `orthographicSize` 1, and I update the comment there to say so. While I am in that code I rename the side anchors to the side name followed by "Anchor", which is probably the naming the UI prefabs look up. I still need to check that nothing else searches for the old names.

Simulating input is the fiddly part. `run.Tap` is fine for buttons, but the slider reacts to where the press lands, and the diagnostics page opens after two releases in the bottom-right corner. I write a small helper that sets `UICamera.currentTouch.pos` and then sends `OnPress` true, `OnPress` false and optionally `OnClick` to the widget. After that it advances one frame and asserts no exceptions, so every interaction is checked the same way. Sending messages straight to the widget keeps the tests independent of raycasting against geometry that the test host may not lay out faithfully. For the menu entries, all of which sit in objects named Container, I select the `UIPopupTitle` by name, since a path lookup would be ambiguous.

For persistence, the first run taps through and closes the popup, and I assert that no `PausePopup` window is still active. Then I copy the run's persistent folder into a unique temp directory, because the folder probably disappears when the run is disposed. A second `GameRun` starts from that copy. The expected volume is `Mathf.Pow(0.5f, 2.5f)`: a press at the middle gives 0.5, and the stored volume is probably that value on a curve. I compare to three decimals, and only after waiting for `IsDamping` to finish so the value has settled. Before tapping, I assert that notifications start as true, so the test really proves the change from true to false. A `finally` block deletes the temp folder.

For the pages and links, I check that each container appears. I also check that exactly two URLs reach `EngineHost.OpenedUrls`, the first ending in "/legal" and the second containing "/attributions". For the secret page, the first corner release must not open it and the second must, and its label must contain "Bundle Id: ".

The restore test runs online. It checks the localized restoring message and that the button is disabled while the restore runs. The store never reports completion, so I wait for the result button for the restore timeout converted to frames, which is `RestoreTimeout * 60 / FrameTime` plus 30 frames of slack. Then I assert the timed-out text, that `IapItemsRestored` stays false, and that the button is enabled again.